The shadow accessor wrappers cast every reflected result twice to the same type, for example a MethodInfo cast wrapped in another identical MethodInfo cast. Some lines also cast values that already have the target type. This makes the accessors hard to read and review. The wrappers should be tidied so each result is cast once, with behaviour left unchanged for every caller.

In this file, FindModelMethodByName, FindModelPropertyByName and FindProperty each pass the object returned by m_privateType.InvokeStatic through two nested casts to the same type. The outer cast does nothing. For reference types the single inner cast already sets the result: a null result passes through and the method returns null, and a mismatched type throws. The comments about null results stay true when only the inner cast remains.

The same redundant pattern appears in the related shadow wrappers. There are unboxing casts to Guid, int and bool, a cast to Nullable<DateTime>, array casts, and casts on Invoke or GetMethod results that are already object or MethodInfo. I'll remove only the outer duplicates and the casts that are plainly unnecessary. The inner cast has to stay, because it performs the real unboxing or type check. For the value types, a null result still throws on unboxing, and a null still converts to an empty nullable DateTime. The remaining wrappers that aren't shown probably need the same tidying and still need a look. A test should confirm the results match: a found member, a null for no match, and an exception when unboxing a null into int or bool.